The base status values (1 for most stats, 5 for Speed) are hardcoded as bare literals in StatusCalculator and repeated in several other classes. Changing a default means hunting down every copy, and missing one lets the copies drift apart. Each default should be defined in one place and shared.

In StatusCalculator, GetStatus seeds every stat with 1 and overrides Speed with 5f before replaying the upgrades. The speed branch of the other calculation returns 5f plus MOVE_SPEED_ADD_VALUE times (powerUpCount+1). The same 1 and 5 also show up in PlayerStatus, PlayerAnimation, GameStatePlayingGame and GameDataManager.LoadStatus, where 5 acts as the reference speed for recoil, animation rate and gravity scaling. Nothing ties these copies together, so tuning the base speed in only one spot would quietly desync the saved defaults from the calculator.

I'll replace the literals with named defaults on GameDataKeyAndDefult, since that class already holds the save keys and their fallbacks. I'll use STATUS_DEFULT and SPEED_DEFULT, keeping its existing spelling, and put the other files on the same constants. A local constant inside StatusCalculator wouldn't fix the duplication across files. The values should stay 1 and 5, so behaviour is unchanged. A test should pin down that GetStatus with a power-up count of zero returns those defaults, and that the Speed formula still yields its documented result (count 9 gives 5.05).